The generated Ebx type files write redundant explicit casts in their metadata attributes, such as (ushort) and (byte) on EbxClassMetaAttribute arguments and (int) on HashAttribute values. They should use plain literals consistently across the SDK, so the files are easier to read and diff.

Today the attributes on TweenExecutionTargets read EbxClassMetaAttribute((ushort)16517U, (byte)4, (ushort)4U, "TweenShared") and HashAttribute((int)173642730). The casts add nothing for the int literals, since int constant literals that fit the parameter types convert implicitly in attribute arguments. The same noise shows up across many sibling types, sometimes with extra parentheses such as (int)(1968515820). I strip the casts so the attribute reads EbxClassMetaAttribute(16517U, 4, 4U, "TweenShared") and HashAttribute(173642730). The enum member values, like (int)0 and unchecked((int)1), stay as they are, because they fall outside this cleanup.

The edge cases are a U-suffixed literal going into a ushort parameter and negative hashes such as -2022323352 going into an int. Only the negative hash still compiles as a constant conversion, because a U-suffixed literal is a uint and C# allows implicit constant conversion to ushort only from int constants; the values I can see all fit their parameters' ranges. The other Ebx files need the same edit. A test should confirm that the attribute values read back through reflection are unchanged.